Several UI test classes each carry their own private copy of a helper that clicks a tool bar item the way a mouse does. Under Mono, PerformClick raises only the item's Click, not its tool strip's ItemClicked, so each copy also raises ItemClicked by reflection. The copies have drifted: one raises ItemClicked after Click instead of before, and they go by different names. I want one shared, documented way to press tool bar items that every test uses, so toolbar clicks behave the same across the suite and a fix only has to happen in one place.

Today this test class has a private Press(Form, string). It looks up the ToolStripItem by name through Ui.Get and uses reflection to invoke the non-public ToolStrip.OnItemClicked on the item's Owner with a new ToolStripItemClickedEventArgs. Then it calls PerformClick and pumps Application.DoEvents. Every toolbar action in the planned-delivery, real-send, finished-goods and BOM tests goes through it: tsbAdd, tsbEdit, tsbDelete, tsb_Add, tsb_Delete, tsb_Send, tsbQuery, tsb_View and tsb_Bom.

The need comes from Mono. A mouse click on a tool bar item raises the strip's ItemClicked and then the item's Click. PerformClick raises only Click. Forms that handle their buttons in an ItemClicked handler on the strip would do nothing when a test calls PerformClick alone. So each test class grew its own workaround. The product-info tests have a Press that calls PerformClick first and ItemClicked second. The stock-check tests have a Tool that does ItemClicked first, like this file. Three copies with two orders is the kind of drift I want gone.

I'll move the helper onto Ui as a public ClickTool(Form, string). It keeps this file's order: ItemClicked on the owner, then PerformClick, then DoEvents. That is the order a real mouse click produces, and its summary says why the reflection is there. Ui already holds Click, WhenShown and AnswerMessages, so a shared toolbar press fits there better than in a base test class or a copy per file. I'll also add a plain ClickItem on Ui, which only calls PerformClick and then DoEvents, for callers that want just the Click. Here every call site maps one to one: each Press(x, name) becomes Ui.ClickTool(x, name), including those inside the Dialog<T> open lambdas. The arguments and the surrounding assertions stay as they are.

In the other classes, the product-info Press and the stock-check Tool(Form, string) go away and their callers use Ui.ClickTool. Tool<T> stays, but it now calls Ui.ClickTool inside its WhenShown block. The product-info tests are the edge case, because their order flips from Click-then-ItemClicked to ItemClicked-then-Click. If any handler there depends on Click having already run, for example to set state that the ItemClicked handler reads, that would show up as a changed message list or row set. I'd rather find that than keep a helper that doesn't match a mouse click. The bindingNavigatorMoveNextItem press there also now raises ItemClicked first, so navigation should still step to the next product. After removing the helpers, I still need to check whether each file still needs its System.Reflection using; AddLine in the stock-check tests still uses BindingFlags.

One more thing: OnItemClicked on Owner assumes the item sits directly on a ToolStrip. For an item inside a drop-down, Owner would be the drop-down, which is still a ToolStrip, so the reflection call on typeof(ToolStrip) should still resolve. The lookup still goes through Ui.Get, so a misspelled item name fails there, the same way it did in the private copies.

The existing tests are the check. In this class, the planned-delivery flow should still record "您确认删除当前工单吗？", "工单已发料，不能删除", "您确认删除当前工单吗？" in that order. The finished-goods flow should still collect "请选择仓库" then "保存成功!" and leave 30 in TotalQuantity. The dialogs opened through tsbAdd, tsbEdit, tsb_Send, tsb_View and tsb_Bom should still appear and be handled. If the product-info and stock-check classes pass unchanged with the one shared order, the consolidation holds.